The level-loading code in BrickInitiation spawns each level prefab at the origin by building a fresh zero vector on every call. The origin should be expressed in the idiomatic Unity form so the intent reads clearly. This is a small readability cleanup with no intended change in behaviour.

Right now level_1 and level_2 each call Instantiate with their prefab (level1 or level2), a freshly built zero vector, and Quaternion.identity. After that they write the next level number into PlayerPrefs and save. Spelling the origin out as three zeros is noise. Vector3.zero names the same point directly, so I will use it in both methods. Vector3 is a struct, so either form is the same value, and the spawn position does not change. I leave the PlayerPrefs toggling between levels 1 and 2 alone.

The same kind of tidy-up is happening elsewhere. In DataManager the brick and power-up position loops fill ListOfVectors straight from the vector's x, y and z. They no longer copy those values into a temporary float array first. Because nothing changes in behaviour, a test only needs to confirm that each level still spawns at the origin and still sets the expected "level" pref.